On Twitter, linking a hero to an account from the SNS picker loses that account's rivals after the game restarts. The start phase asks for the friend lookup from its loading scene, but the caching outlives that scene. When the scene unloads, the lookup dies and the callback never runs. The rivals from the linked account's friends should still appear after a restart.

Today, Calc starts the calc coroutine on the owner MonoBehaviour it is passed. Unity stops a coroutine when its host object is destroyed. The start's caching runs longer than the loading scene that calls Calc, so when the next scene loads, the owner goes away and the lookup stops partway through. The callback then never delivers the friend list, so the rival copy is never seated from the linked account. The lookup should not depend on the caller's lifetime. I will host it on a small private MonoBehaviour that calls DontDestroyOnLoad in Awake. It lives on its own GameObject, created lazily and held in a static field. I will keep the owner parameter so that IPicker and its callers stay unchanged, even though it becomes unused. I could instead ask callers to pass a persistent owner, but that would push the lifetime rule onto every call site. The null check also covers the case where Unity has destroyed the runner, because a destroyed object compares equal to null.

The doc comment needs to explain why the coroutine no longer runs on owner. For the test, I will seed a save with a hero whose rival is set. In one run, the test links the hero to the account through 从SNS决定. A second run lets the start reload its scene, and a third clicks the reseated rival copy and expects the account's follow, 铁匠铺, as the rival name. The test helper should then only rebuild the prefs when none exist, so that the save carries over between runs.